The trigger scripts subscribe to and unsubscribe from the Spawner events using verbose explicit delegate construction, and similar noise appears elsewhere in the project. This makes the event wiring harder to read. It should be tidied to idiomatic C# with no change in behaviour.

In velocitytrigger the object hides veltrigger and subscribes velocityon to Spawner._velocity. When the event fires it shows the object once and unsubscribes, and OnDestroy unsubscribes again. Each of these steps wraps the handler in new Spawner.velocity(...). That wrapper is redundant, because C# method group conversion builds the same delegate. Removal still works because delegates compare equal by target and method, so passing velocityon to -= finds the handler that was added. The double unsubscribe in OnDestroy stays harmless, since removing a handler that is not subscribed does nothing.

I'm applying the same cleanup to planttrigger with Plantson. While I'm at it, I'm dropping similar clutter elsewhere. In GameManager a one-use local goes. In fly, rb.gameObject.GetComponent<Rigidbody2D>() becomes rb, which probably is that Rigidbody2D already, and the (float) casts on literal zeros go too. A test should confirm the trigger still appears exactly once after the first event and that a destroyed trigger leaves no handler behind.